When a text button receives a NEW_TEXT message, its bitmaps are redrawn with the new label, but the button's stored ButtonText keeps the old value. Anything that reads or rebuilds the label later gets stale text. A test that relabels "new_game" to "Play" should see that value in ButtonText. Separately, building the button images creates several Graphics objects from bitmaps and never releases them. Each button setup or relabel leaks GDI handles, which adds up in a long-running game. Both paths need to leave the button consistent and release what they create.

In the NEW_TEXT branch of the message handler, a text button calls createButton(mp.getParm(0)) and then redraws if visible. createButton builds the images from the text argument it is given, so the picture changes, but nothing updates ButtonText. The field goes out of step with what is on screen. The fix is to assign ButtonText from mp.getParm(0) in that branch, before createButton. I could instead assign it inside createButton. But createButton is probably also used at construction time, where the field is already set, and the message handler is the one place where the label actually changes. Keeping the assignment there is the smallest change. Anything else that reads ButtonText probably then picks up the new label, though that still needs a look.

Both image-building methods reuse one local graph variable. They assign Graphics.FromImage four times in turn, for the normal, selected, pushed and disabled bitmaps, and never dispose any of them. The fix is to dispose each one right after its last DrawImage, before graph is pointed at the next bitmap. In the text variant, strSize is a SizeF value taken from MeasureString, so disposing the Graphics afterwards does not affect it. I still need to confirm that graph is not used again between a disposal and the next FromImage. The same leak appears in sibling controls, and the screen-drawing code disposes its virtual Graphics too, so the same rule should apply there. By contrast, the Graphics handed in by a paint event belongs to the caller and must not be disposed by our code.

The test should send a Message event with "new_game:NEW_TEXT:Play" through the engine's gameControlEvents. It should then assert that the button's ButtonText field equals "Play". That pins down that the stored label follows the message and not just the drawn images.